The void gate's storyline has no end-to-end coverage. Today nothing checks that the void iron mech fights the hero, that killing it frees Dave at the spot where it fell, that he is then no longer a foe, and that talking to him hands out the quest to slay the void sentinel, a quest that is rewarded once the sentinel dies. I want a regression test that walks this whole chain, so a break in any link (spawn, dialogue, quest grant or completion) fails loudly and raises no engine exceptions along the way.

The test class already has helpers I can build on: Meet to place the hero near an enemy at a level, StrikeUntilDead, HeroHp, World.RunUntil and World.WalkUpTo, and the check against Engine.exceptionCount that the sentinel test uses. The void gate setup holds both the VoidIronMechEntity and a VoidSentinelEntity. So I add one more fact in the same style as the others and touch no game code.

The chain runs in this order. First I confirm the mech is really hostile by waiting up to 900 frames for the hero's HP to drop, then I kill it. Dave is probably spawned or enabled after a delay, so I poll for an enabled EnemyEntity named DaveEntity instead of checking once. Then I assert he stands within 2 units of the mech's position and that IsAttackable(Hero) is false. Those two checks pin down "comes out where it fell" and "no enemy now".

For the quest step I walk up to Dave and note the quest count before pressing E. I wait for DialoguesService to become enabled and click answer1, then require exactly one new quest. I take the last quest and check its header, "The void sentinel", which ties it to the right storyline. After that I kill the sentinel and wait until the quest is rewarded, not just completed, so the whole path through to the reward is covered. The exception count must stay unchanged the whole time. A subtle point is that the sentinel reference is taken at the start, before any fight, so it is the sentinel already placed in the level and not a respawned copy.